The question editor's keyboard shortcuts (alignment, bold/italic/underline, case changes, size steps, raised and lowered text, the equation editor and the toolbar actions) all test the pressed key as a bare integer value, which is then compared with named key members and with character codes. It works, but it reads as if two kinds of value were being mixed. I want every shortcut matched against the key code itself, so the intent is plain, and I want each shortcut to behave exactly as it does today. Tests that drive the editor through key events should be able to rely on this.

The editor's KeyDown handler is one long If/ElseIf chain. Each branch checks e.Control, sometimes also e.Shift, and then compares e.KeyValue with either a Keys member (Add, Oemplus, OemMinus, OemOpenBrackets, OemCloseBrackets, Oemcomma, OemPeriod) or Asc of a capital letter. KeyValue is the integer form of the pressed key with the modifier bits stripped, so each comparison quietly turns a Keys value into an Integer. The comment above the chain already reasons in terms of key codes: "key codes for A-Z equal those character codes". The code does not say that, though.

I plan to compare e.KeyCode in every branch instead. KeyCode is the Keys value that KeyValue is taken from, so the numbers compared do not change. The letter branches still work because Keys.A through Keys.Z have the same values as the capital-letter character codes, which is the same fact the comment depends on. The named-key branches now compare Keys with Keys, which is what they appear to mean. I don't want to replace the Asc calls with Keys.L and similar in the same step. That would be a wider edit, and the comment explains the Asc form, so the comment would have to change with it. Using one property throughout keeps this a single, uniform change.

Order matters more than the property does. Ctrl+Shift+B reaches RTB_18_Click only because its branch comes before the plain Ctrl+B bold branch. The plain Ctrl tests don't check that Shift is up, so if the order were reversed the bold branch would catch Ctrl+Shift+B. I'm keeping the order as it is. The same goes for Ctrl+Shift+A, S and P (upper case, lower case and proper case): no plain Ctrl+A, Ctrl+S or Ctrl+P branch comes earlier to take them. Numpad plus with Ctrl sets SelectionCharOffset to 10, the main plus key sets it to -10 and minus sets it to 0. Those stay distinct because Keys.Add and Keys.Oemplus are different codes. The size branches keep their current guards: the bracket keys step by 1 and Ctrl+Shift+comma and Ctrl+period step by 2, all only while SelectionFont.Size is above 1. I'm not touching those conditions here.

The handler uses the non-short-circuit And, and a comparison binds tighter than And in VB, so each condition still groups as the modifier flag and then the key test. Switching the property leaves that alone. If a handler elsewhere in the project still matches shortcuts through KeyValue, it could take the same treatment, but that needs checking rather than assuming. This file's branches are the ones I'm changing now.

A test should build KeyEventArgs from key data that combines Keys.Control (and Keys.Shift where needed) with the key, then raise the rich text box's key-down event the way the screen does. It should check alignment for Ctrl+L, R and E. It should check the char offset for numpad plus, main plus and minus. It should check that Ctrl+Shift+A changes the selection to upper case and Ctrl+Shift+S to lower case. It should check that bold toggles on Ctrl+B but not on Ctrl+Shift+B, and that the bracket keys change the size by one. Ctrl+F starts an external program, so a test should probably leave it out or cover it separately.

The main thing the tests should fix in place is that the letter shortcuts still fire after the change, since they depend on key codes and character codes lining up. They should also fix the ordering, so the shifted variants are never taken by the plain Ctrl branches.